The new-game-plan name popup builds its UI in code: a bare text box plus buttons whose captions are hard-coded as "OK" and "CANCEL". Because of this the popup can't be laid out or styled in markup, and its captions can't be localized like the rest of the dialogs. The popup should be defined declaratively, with localized content and the typed name held in a bindable view. The behaviour must stay the same: a blank or whitespace-only name is refused, and cancelling still closes the popup.

Right now PopupNewName creates a TextBox, two Buttons and a StackPanel in its constructor and wires the clicks with lambdas. OK trims the text and, if anything is left, closes the popup and calls _validate with the trimmed name. Cancel closes the popup and calls _cancel. Open resets _name.Text to "". I'm moving the layout into XAML with InitializeComponent, which means the class has to become partial. The typed name will live in a PopupNewNameView data view pulled from Resources under "PopupNewNameViewDS". I'm using a view here rather than a named TextBox field because ColorChoice is being converted the same way, and binding keeps the code-behind free of control references. After InitializeComponent, the constructor sets LocalizedControl.ControlContentProperty to Content so the markup content goes through localization. The click lambdas become named handlers, OnOk and OnCancel, that the XAML refers to.

There are edge cases. The bound Name could come back null, so OnOk coalesces it to "" before trimming. Open now resets View.Name instead of the text box. I still need to write the matching XAML: it must declare the resource key and bind the text box two-way to Name, probably with an UpdateSourceTrigger so the value is current when OK is clicked. A test should check three things: whitespace-only input doesn't call validate or close the popup, trimmed input reaches validate, and Open clears any earlier name.